The notifier base classes keep a pointer to the engine object's change support, but nothing registers with it. Engine change events never reach OnAudioChange, so wrappers such as MixBus and MixInputGroup never raise PropertyChanged. Wrappers should receive engine events until they are disposed.

AudioChangeNotifier declares m_changeSupport, but no constructor takes the native IMixInputChannel pointer and fills it. Nothing puts a sink into the engine's change support either, so Notify calls on p->m_changeSupport reach no one. The same holds for MixInputChannelNotifier, InsertProcessorNotifier and AutomationNotifier. I am adding a protected constructor that takes the typed native pointer and passes it to base. It keeps &p->m_changeSupport and creates a thunk with CNotifyChangeThunk.Create, so registration happens once, where the pointer is first known. A matching AudioChangeNotifier_Destroy calls CNotifyChangeThunk.Destroy by ref.

Destroy nulls m_pThunk, so disposing twice does nothing. Dispose presumably calls the _Destroy method; I still need to check how Dispose reaches it. A test should check three things: an engine Notify raises the mapped property names, an event the class doesn't handle raises nothing, and after a double Dispose no further events arrive.